The level manager caps lives with a bare literal 5 inside IncreaseLife, while the heart slot count is a game setting that should be declared once. Anyone who changes how many hearts the HUD shows has to find and edit that literal by hand, and a missed spot lets lives and hearts drift apart. The branches that spawn a level by index also carry a needless temporary before storing the level. I want the life cap read from one named value and the level-spawning code tidied, with gameplay exactly as it is today.

Today IncreaseLife adds one to currentLife only while currentLife is below 5, then calls updateLife. The comment above it explains that 5 is the number of heart slots. So the cap is really a property of the HUD, but it lives as a literal in the logic. If the slot count changes, this check quietly disagrees with it. I want the comparison against maxLife so the limit has a single name.

Before I rely on maxLife I need to check that it is declared on LevelManager. It should be initialised to the current heart count, probably 5, so nothing changes for existing scenes. If it is a serialized field, its value in each scene or prefab also needs a look, because an inspector override could raise or lower the cap without anyone noticing. The comparison stays strictly less-than, so lives can still reach the cap but never pass it. Whatever updateLife draws per heart must cope with currentLife equal to maxLife. If maxLife ever exceeds the number of heart objects, updateLife could go past its slots, so the two should be kept equal. The comment still says "capped at 5". That is accurate only while maxLife is 5, so I should either reword it to point at maxLife or make sure the value stays 5.

The level-spawning branches each instantiate a prefab (level0 through level11) at the same position with transform.rotation. Each stores the result in a local newLevel and then copies it into levelActive. The local is never used for anything else, so I can assign the instantiated object straight to levelActive. Spawn position, rotation, cast and resulting reference stay identical. A position outside 0 to 11 still matches no branch and leaves levelActive untouched, exactly as now. I am not folding the twelve branches into an array lookup here. That would change the serialized fields the scene wires up and would need inspector rework, which is more than a tidy-up should carry.

The same cleanup reaches a few neighbouring scripts, and none of them should change behaviour. SpawnItem.Spawn builds an item1Start vector that is never used; dropping it leaves Instantiate at the spawner's own position and rotation. ShopController builds the coin label through a throwaway string that can be written straight into textCoin.text. Its affordability check has a stray double semicolon after return false, which is harmless but noisy.

The main risk is the life cap. If maxLife is missing, the script won't compile. If it defaults to zero, players can never gain a life, which is a silent change in behaviour. So I'll confirm the field's declaration and the values it ends up with at runtime before calling this done.

A test should pin down three things. First, that IncreaseLife raises currentLife by one when it is below maxLife and leaves it alone at maxLife. Second, that with maxLife at its configured value the behaviour matches the old cap of 5. Third, that for each index 0 to 11 levelActive refers to the newly instantiated level at the same position, and that an out-of-range index leaves levelActive unchanged.